When a new document is linked to a request through TRIM, the web service's answer does not reflect what actually happened. A successful link does not report the "Linked Document … to Request …" message. A link failure, such as a missing default container, is not reported as an error. If the TRIM input document cannot be created, the caller gets no error at all. The scanned file written for TRIM also stays open and locked afterwards. Callers need a truthful status and message for each outcome, and the temporary file should be released once it has been written.

Today the link-new-document path writes the decoded bytes to a file with FileOpen (write lock, replace mode) and FileWrite, then checks li_byte and the handle. It never calls FileClose on that handle. The file handed to TRIM therefore stays open, with a write lock held by this process, for as long as the handle lives. I will close the handle right after FileWrite and before the existing check, so the close happens on every path. The check only looks at li_byte and the handle value, and the close does not change either, so "File not found" is still reported the same way. If FileOpen failed, the handle is -1, and closing it should probably just fail quietly. That is worth a quick look, but it does not affect the answer.

The second problem is in the TRIM save block. When the saved record's uri is positive, the code calls of_link_document with the user id, the request id and the uri as strings. It clones the returned c__ws_result into ls_result, not into result. So whatever of_link_document decides, whether that is the success message or an error such as being unable to locate the default container, is dropped, and the function answers with whatever result already held. The fix is simply to assign the clone to result. Adding a copy step from ls_result later would only spread the mistake. If ls_result is used for nothing else afterwards, it may become dead; I should check that before deciding whether to leave it.

Third, when connectToNewObject on "TRIMSDK.InputDocument" returns anything other than 0, the setasfile, setdocument and save steps are skipped silently and nothing sets result. The caller cannot tell that no record was written. I will add an else branch that sets ws_status to -1 and a ws_message starting "Error - Trim Document Save Error." It will say the input document could not be created, so the document was not saved. I will update the comment above that call to say the call answers -1 in that case, and note at the uri step that of_link_document's result is the answer.

Edge cases: a uri of 0 or below still leads to no link call. In that case result keeps its earlier value, and I am not changing that here. On a link error the record has already been saved to TRIM and stays saved; only the relation and the request event are missing. The error answer has to be honest about that rather than imply nothing happened.

Tests should pin down three things. On success, ws_status must be "0" and ws_message must be exactly the "Success - Trim Document Registration. Linked Document REC/… to Request …" text. After the call, the written trmreport file must open with FileShare.None, which proves the handle was released. A further test should clear the default TRIM container setting so of_link_document fails. It should then expect ws_status "-1" and a message starting with "Error - Trim Document Link Error. Unable to locate the default container", and check that the record is saved, carries no relations, and that no sr_event_det row exists for the request.